The mouse-wheel zoom code for the diagram picture is hard to follow. In the wheel handler, the variables named newWidth and newHeight actually hold the picture's current size, while the proposed size sits in wTmp and hTmp. The position check that follows takes parameters called l, t, w2 and h2, and it declares two locals it never uses. Anyone changing the zoom behaviour has to decode the names first. I want the names to say what each value is, with zooming, panning limits and snapping behaving exactly as they do now.

Today OnMouseWheel reads the picture's Left, Width, Top and Height into locals, but it names the size ones newWidth and newHeight. It then computes the proposed size as the current size plus e.Delta in wTmp and hTmp. It rescales the cursor's offset from the picture edge by dividing by the "new" width, which is really the old one, and multiplying by wTmp, so the point under the cursor stays put. The comment's example of Left 0, Width 800, X 400 and new width 920 giving -60 only makes sense once you realise the names are swapped. ValidateImagePosition then receives l, t, w2, h2. It snaps the picture back to fill the area when the proposed size no longer covers the limiting dimension. Otherwise it applies the size and clamps Top and Left so no gap shows.

The problem is only readability, and a misleading one. A reader who trusts the name newWidth would think the formula divides by the proposed width, which would be wrong. In ValidateImagePosition the locals w and h copy pictureDiagram.Width and Height as doubles. The aspect-ratio decision that sets reset is described as using the covered area and the fixed 1545 by 1355 ratio, not the picture's size. So those two locals are probably dead, and I can delete them if the compiler agrees nothing reads them.

I rename the current size in the wheel handler to width and height. The proposed size takes the newWidth and newHeight names, which now tell the truth. newLeft and newTop already mean the proposed position, so they stay. In ValidateImagePosition the parameters become left, top, width and height. These shadow nothing, since the form's own size is always reached through this.Width and this.Height, and I keep that explicit prefix everywhere so the two are never confused. I considered folding the current size into the formula as pictureDiagram.Width directly. The proposed size is already written that way, but keeping a named local for the old size makes the scaling formula read as old-to-new, which is the point of the change.

The arithmetic must stay identical. That covers the float cast before the divide, the int truncation of the scaled offset, the order of clamping (height and top first, then width and left), and the exact comparisons. Those comparisons are: top greater than 0 snaps to 0, and top below the area height minus MARGIN_BOTTOM minus height snaps to that bound. The same pattern applies horizontally with MARGIN_RIGHT. The snap condition keeps its mixed precedence, a parenthesised height test combined with an unparenthesised width test under the OR. I only swap the names inside it and do not touch the grouping. The comments that mention h2 and w2 need the new names too.

Nothing else in the project should call ValidateImagePosition with named arguments. Still, I need to check the other callers of it, probably the drag or resize handlers, to be sure they pass position and size in the same order. The other edits going in alongside, such as the test renames dropping their numeric prefixes, don't interact with this.

The existing wheel-and-drag test should pass unchanged. The useful thing to pin down is that a +120 notch with the cursor at X 400 over an 800-wide picture at Left 0 yields Width 920 and Left -60, matching the comment. A negative delta that would shrink below the fill size should snap Top and Left to 0. A large pan should clamp Left to the area width minus MARGIN_RIGHT minus the width.